The Views code and the quiz model are hard to read because of misspelled and meaningless names. Pages keep the highlight colour for a selected list row in a field called `cc`. The quiz question page has `questioNumber`, `MakeVisbile` and `WaintForNextQuestionAsync`. Other local names are misleading, such as `menuPdfId` holding a quiz question id, `paraMeterList`, and `response` for a parsed question number. I want these renamed to clear, correctly spelled names across the affected files, with no change in behaviour. Readers and future maintainers should be able to tell what each value is at a glance.

The quiz question page reads the `SecondaryColor` resource into a field named `cc` and paints the tapped `ViewCell` with it. The same pattern, with the same name, appears in the player page, the menu page and another list page. `Init(bool onSite, int questioNumber)` stores the number and decides whether to reload the quiz list. `MakeVisbile` toggles the header and content elements. `WaintForNextQuestionAsync` waits `Constant.QUESTION_DELAY` and then calls `Init(_onSite, 0)`. None of this is broken. The names are just typos or carry no meaning, and a few locals describe the wrong thing: `menuPdfId` is the id of `quizQuestion`, and in the model `response` and `responseAnswers` hold parsed question and answer numbers.

I'll rename `cc` to `selectedColor` in every page that uses it, since that is what it represents: the background of the selected row. I'll also fix `questionNumber`, `MakeVisible` and `WaitForNextQuestionAsync`, and rename `menuPdfId` to `quizQuestionId`, `paraMeterList` to `parameterList`, and the model locals to `questionNumber` and `answerNumber`. I could pull the shared colour lookup into a base page, since the code is duplicated, but that is a structural change. This pass should stay purely cosmetic so it is easy to review.

One detail needs care. The call that advances to the next question uses a named argument, `questioNumber: _questionNumber++`. Renaming the parameter means updating that call site in the same file, or it won't compile. Any other caller using the named form would break the same way, so I should search the project for `questioNumber:`. The positional call `Init(isOnSite, 0)` is unaffected. I must leave the post-increment semantics alone: the call still passes the value before incrementing. That looks odd, but it is out of scope here. Private method renames only need their callers in this class updated. `MakeVisbile` is called twice and `WaintForNextQuestionAsync` once.

In the model there is a redundant `QuestionId = qId;` right after `string qId = QuestionId = ...`. Dropping it changes nothing, because the chained assignment already set the property. The string key `"ServerAdress"` is misspelled, but it is a data key that must match the stored parameters, so it stays. Since the changes are renames only, a successful build plus a quick manual run through the quiz is enough. Row selection should still highlight in the secondary colour, and advancing questions and the wait-then-reload path should still work.